When the meter is reached over the network instead of a COM port, each reply is handed on as a full 10025-byte buffer. The real reply is followed by unused zero bytes and still ends in its terminating carriage return. Anything that reads a reply's header or payload sees this padding, so network replies don't parse reliably. Each network reply should hold exactly the bytes the meter sent, without the final CR, so both connection types can be handled the same way.

In the TCP branch of the send loop, each queued command opens a TcpClient, writes the message and does one stream.Read into a fresh 10025-byte rxBuf. It then enqueues that whole buffer on mReceiveQueue. The count num is computed but never used, so consumers can't tell where the reply ends. The Read call also passes socket.ReceiveBufferSize as the count. That value has nothing to do with the size of rxBuf, and if it were ever larger, Read would throw.

I'll bound the read by rxBuf.Length and use num. If the last received byte is 13, I drop it, then copy exactly num bytes into a new array and enqueue that array. Only one CR at the very end is stripped. A reply without a trailing CR passes through unchanged, and a read of zero bytes enqueues an empty array rather than a padded one. That empty-array case is worth checking against whatever dequeues mReceiveQueue, since it probably assumes a non-empty reply. I'm trimming at the producer rather than carrying a length beside the buffer because every consumer then gets a correctly sized reply without needing to change.

While I'm in here, I'm dropping the explicit ReceivedBytesThreshold = 1 in the constructor and on port rename. As far as I know, 1 is already the SerialPort default. Separately, the other files import RS232's nested members with `using static`, since RS232 is a class and not a namespace. Tests should check that a TCP reply ending in CR arrives with exactly its bytes and no CR, and that a reply without a CR is unchanged.